In the pizza-making scene setup, the food shop and the shopkeeper interview are not built the way the pizza UI is. The pizza UI sits under the black root as its named child. The shop camera (`_obj_foodshop_common`) and the interview (`_obj_foodshop`) are only assigned to the root by reference, so they probably don't end up at those named places in the hierarchy. Each of the three message boxes is also created, wired and hidden by hand, slightly differently each time. I want all three areas placed and hidden the same way, with identical message-box setup, so the scene behaves consistently.

Right now the pizza section uses `b.Under(black, "_obj_make_pizza", ...)` to put the pizza UI under `_black` by name. The food shop camera is handled with `b.Set(black, "_obj_foodshop_common", cam)`, and the interview with `b.Set(black, "_obj_foodshop", interview)`. Those read like field or reference assignments, not parenting under a named child. So the camera and the interview probably don't sit where the rest of the scene expects them.

The hiding is uneven too. The shop is hidden through `cam.gameObject` and the interview through `interview.gameObject`. The pizza UI is hidden with `b.Inactive(black, "_obj_make_pizza")`, which addresses the named child. I want all three to be placed with `Under` and hidden by name under `black`.

The message boxes repeat one pattern in three places. Each one creates a `_message` with `b.New<_message>` under the owner, stores it in `_msg_script`, sets the named field (`_obj_msg1` or `_obj_msg`) to it, and hides it later. The hiding happens in three different ways:
- For the pizza UI, `_obj_msg1` is one entry in a long `Inactive` list.
- For the shop, it is `shop._msg_script.gameObject` inside a mixed list.
- For the interview, it is a separate `Inactive` call.

I'd rather send all three through the `Message` helper, which takes the builder, the owner, the object name and the field name. Then the creation and wiring can't drift apart. The helper has to leave the message object inactive itself, because I'm dropping the three separate deactivations. I need to check the helper does that before I remove them. If it doesn't, the boxes will show up at scene start.

With the helper in place, the interview collapses to two lines. It wraps `b.Under(black, "_obj_foodshop", b.Get<_foodshop>())` directly in `Message` and then hides `_obj_foodshop` by name. That only works if `Under` returns the component it placed, and the pizza UI line already depends on that kind of chaining. While I'm here I'll also inline the `kadai` variable, since it's used only once.

For the shop, I'll call `Message` on `shop` before parenting the camera under `_obj_foodshop_common`. I don't expect the order to matter, but I should confirm that `Under` doesn't rely on the shop's children being in a particular state. The hide list then shrinks to `shop.gameObject` and `menu`, plus the named `_obj_foodshop_common`. `_obj_menu_buy` and `_obj_menu_talk` are still hidden as before. One thing to check: the old code deactivated `cam.gameObject` directly, and the new code deactivates whatever `_obj_foodshop_common` resolves to. These should be the same object once `Under` has placed the camera there.

A test should build the scene and check four things:
- The pizza UI, the shop camera and the interview `_foodshop` each sit under `_black` at `_obj_make_pizza`, `_obj_foodshop_common` and `_obj_foodshop`.
- Each of the three inactive roots starts inactive.
- Each owner's `_msg_script` and its named message field point to the same `_message`, and that `_message` starts inactive.
- The camera's `_obj_UI` still points at the shop.